The folder picker code in FindWiz is hard to read because its local variable names carry no meaning. The same name `HSPL2` is used for root drive entries, subfolder entries and file entries. Other locals are named `xx`, `readerx`, `reader2`, `array_element2`, `subfolder0`, `images_next` and `sorted_array`. Anyone maintaining the root listing, the expand-one-folder logic, the go-back handler or the tap handlers has to decode what each variable holds. These locals should get descriptive names so the intent is obvious. Behaviour, the UI and the shared `App` collections must stay exactly as they are.

The picker builds a grid in two places. The root listing walks the paths, keeps those starting with "/storage/" that don't contain "/Android/", and creates a `Pick_Folders` for each. It maps "/storage/emulated" to "/storage/emulated/0", records Drive01 or Drive02 in Preferences, sets `Has_Kids` from `Directory.GetDirectories`, and adds the entry to `App.Folder_Picker_Array`. The second place, the one-folder expansion, builds an entry per subdirectory into `App.Folder_Picker_Array_for_One_Parent` and sorts it by `Fname`. It then appends up to 50 file rows. The handlers for go-back, tapping a subfolder and tapping a root row each pull an entry back out of those arrays.

Every one of those entries is currently called `HSPL2`, even when it represents a file rather than a folder. The rest of the names are no better. `xx` is the folder we return to. `array_element2` is the entry the user tapped. `readerx` and `reader2` both hold the first row's view for scrolling. `sorted_array` is actually a single element, not an array, which is actively misleading. Nothing is functionally wrong; the problem is purely that the code doesn't say what it means.

I'll rename locals only. Folder entries become `folder_entry` and file entries become `file_entry`, so the file loop no longer pretends to be a folder. The loop variables become `subfolder`, `file_path` and `sorted_folder`. The go-back target becomes `previous_folder`. Both tap handlers use `tapped_folder`, and both first-row views become `first_row_view`. I considered deeper cleanup: dropping the `new Pick_Folders()` immediately overwritten in the tap and go-back handlers, or collapsing the if/else blocks that set `Has_Kids` and `Has_Files` into direct boolean assignments. I'm deliberately leaving those alone so this is a pure rename whose review is trivial. Structural changes can come separately. Public members such as `Fname`, `Has_Kids` and the `App` collections are not touched, so no other file needs edits.

The things to watch are scoping and collisions. `first_row_view` is declared in two separate methods, and `tapped_folder` in two separate handlers, so reusing each name is fine. Within the expansion method, `folder_entry` and `file_entry` live in different foreach bodies, as did the repeated `HSPL2`. I need to check that none of the new names shadow a field or an existing local in the same method; `previous_folder` and `sorted_folder` should be searched for. The `catch { continue; }` path and the `++ii > 50` file cap must keep exactly their current form.

Every occurrence must be replaced consistently, including uses inside object initialisers like `Text = folder_entry.Fname`. The same applies to the arguments passed to `App.Folder_Picker_Array.Add` and to `ScrollToAsync`. A missed occurrence would fail compilation rather than change behaviour, which makes the build the primary check.

Since behaviour is meant to be unchanged, verification is a regression pass. The root list should still show the same drives and set Drive01 and Drive02 the same way. Expanding a folder should show sorted subfolders with the correct icons, followed by at most 50 files. Tapping an empty folder should still raise the "This folder is empty" alert. Go-back should return to the right parent and display its name in `Current_Displayed_Parent`.